The month-range labeling code in this charge service is hard to read and produces compiler warnings. A quarter constant has a misspelled name, a loop variable uses a truncated name, and every case in the switch that turns a month list into a quarter or half-year label has a dead `break` after its `return`, which the compiler flags as unreachable. A record-building helper also declares a variable as null and assigns it on the next line. The wanted outcome is a cleanup with the same behavior: clearer names, no unreachable-code warnings, no redundant assignment.

The method splits a comma-separated string of yyyyMM items and reads the year from the first four characters of each. It returns the input unchanged as soon as two items have different years. Otherwise it collects the month numbers, sorts them, and builds a descriptor string, presumably two-digit months each followed by a comma. It then switches that string against constants such as "01,02,03," and "04,05,06," to return the year plus a label like 第一季度 or 上半年, and falls back to the original string. Each case already returns, so the `break` after it can never run, and C# reports it as unreachable code. The constant `towQuarter` is a typo for "two". `tepYear` is an unclear abbreviation of a temporary year.

My plan is to rename `towQuarter` to `twoQuarter` and `tepYear` to `tempYear`, and to drop the trailing `break`s. A case ending in `return` already meets C#'s no-fall-through rule, so nothing else is needed there. I'll keep the switch rather than turn it into a lookup table. That would be a larger change than a tidy-up calls for. In `initRowData`, `ChargeRecord temp` can be set up with `new ChargeRecord()` in the same statement instead of first being set to null. Both names are private to this class, so the rename probably affects nothing outside it, though I'll still search the project to be sure.

There should be no change in behavior. A regression test should check that each quarter and half-year month set maps to the right label, that a mixed-year input comes back unchanged, and that a set matching no case also comes back unchanged.